When the order processor handles a non-zero not-affected count, the order counts it builds for a segment are wrong in two ways. Orders flagged as not affected in an earlier pass keep that mark, so stale flags carry over. Orders in segment flag 2 are not counted under segment 1, and orders in segment flag 5 are not counted under segment 4, though the zero-count branch already groups them that way. Both branches should give the same totals, and the not-affected marks should reflect only the current response.

In the non-zero branch, the code walks the not-affected entries up to NoOFNotAffected and, probably, sets NotAffectedOrder on the matching orders in MemoryManager.OrderDictionary. Nothing clears that flag first. An order marked in one response therefore stays marked when a later response no longer lists it. Once the loop is done, the code counts Exits orders into ListMw and StopExist orders into StopMw. Both filters require c.SegmentFlag == segmentFlag exactly, and the comment there says this differs from the zero-count branch, which also takes in 2 for segment 1 and 5 for segment 4. Because of that mismatch, TotalOrderCount and TotalStoplossCount come out lower for the same market depending on which branch runs.

The fix has two parts. First, I reset NotAffectedOrder to false on every order in OrderDictionary before the while loop. A full pass is simpler than tracking which orders were marked last time, and the dictionary is a plain in-memory collection. Second, I widen both filters with the same or-clauses, so that segmentFlag 1 also accepts 2 and segmentFlag 4 also accepts 5. This matches the zero-count branch without changing any other segment. The reset touches orders from every segment, not just this one, so I need to check that flags for other segments are not meant to survive this call.

A test should cover two cases. An order marked not affected by one response must be unmarked after a second response that leaves it out. For segmentFlag 1 and 4, the totals must include orders in flags 2 and 5, and for other flags they must stay as they are now.